The EVDEREL and NortaNix helper namespaces now sit at the root, no longer under JalnoRen. The 941 quarter launcher form still imports them through the JalnoRen prefix. That leaves it unable to resolve those helpers, so it won't compile alongside the rest of the solution.

The launcher form picks a 941 quarter, regenerates the return if needed and opens it. It imports JalnoRen.EVDEREL with its EVDERELDates, EVDERELFiles and EVDERELStrings sub-namespaces, and JalnoRen.NortaNix with SU and SystemSettings. The helper namespaces have moved to the root, and the sibling 941 layout form, the report writer pieces and the web link classes are being repointed the same way. This file's imports therefore no longer resolve. The fix is to drop the JalnoRen prefix from those seven lines. JalnoRen.Business and JalnoRen.SasControls stay as they are, because they did not move.

I could add a project-level import or alias to keep the old prefix working. But the sibling files are editing each import directly, so I do the same here and keep things consistent. Before I finish I still need to check the body for any fully qualified JalnoRen.EVDEREL or JalnoRen.NortaNix references. The 941 base form had calls like EVDEREL.ToBoolean that did not go through any EVDEREL import, and those had to be rewritten as EVDEREL.EVDERELMisc.ToBoolean. This form may have similar calls. The test that counts is a clean build of the project.